The ghost booking query misbehaves in two ways. The "from midnight today" value is built as text in a form whose meaning depends on the server's date format and language settings, so on some servers the conversion reads it wrongly or fails. The second duplicate-trimming pass also counts repeats of each booking history row in the underlying tables rather than in the working set the first pass has already reduced, so the number of extra rows it trims can be wrong. Both should give correct, setting-independent results.

Right now @FromDateText is built by concatenating DatePart year, month and day with dashes, giving text like 'Y-3-7 00:00:00' without zero padding. That text is implicitly converted when assigned to the DateTime. The dashed form is read according to the session's DATEFORMAT and language, so under some settings month and day can swap or the conversion can fail. The fix is to build the date with CONVERT and style 112, which gives an eight-digit yyyymmdd string. Combined with ' 00:00:00', that form is unambiguous whatever the settings. I keep the implicit conversion into the DateTime variable and only change the text format, and I update the comment so its example matches the new output, 'Y0307'.

The second pass of duplicate removal declares duplicate_cursor over a SELECT that joins BookingHistory, GhostBooking, Customer and BaseBookingObject. It filters to the IDs in #GHOSTEN and Type IN (3, 4, 5), then groups by BookingHistoryID. The comment says this pass trims repeats in the table after the first pass has already reduced it, but the count comes from the source tables, not from #TEMP_BOOKING. So Num reflects how often a history row joins in the base data, not how many copies are left in the temp table. Those can differ once the first pass has deleted rows. The loop then works from that count, and @ghostBookingId is reused to hold the BookingHistoryID, so it probably trims too many or too few copies.

The fix is to group and count directly on #TEMP_BOOKING.BookingHistoryID with the same HAVING COUNT > 1 and the same COUNT - 1 as Num. That is simpler than repeating the joins, and it counts exactly what the DELETE acts on. One thing to check is that #TEMP_BOOKING already holds only rows for ghost bookings in #GHOSTEN and of the types that matter. The new query drops the Type IN (3, 4, 5) and #GHOSTEN filters, so it relies on the earlier insert into the temp table having applied them. I still need to look at where that insert happens. The cursor's output columns stay the same, so the fetch and delete loop should not need to change, though I should confirm its DELETE still keys on BookingHistoryID.

A test should run the query under a non-default DATEFORMAT, for example dmy or ydm. It should confirm that @FromDateText still comes out as today at midnight, including on days where day and month could be swapped. For deduplication, set up a history row that appears several times in the joined base data but fewer times in #TEMP_BOOKING after the first pass. Then check that exactly one copy remains.